Metric aggregation currently lives in two places: the process-wide builder holds which metrics are aggregated and their options, while a separate aggregator object, kept and locked in the log manager, holds the running values and the timer. Reconfiguring or logging a metric therefore touches two objects under two different locks. I want one owner for aggregation state. Reconfiguring should drop every aggregator and any pending values together and restart the interval. Metrics with no aggregator, including any logged before configuration, must still go out as their own records.

Today InternalLogManager keeps a private metricsAggregator and a MetricsSync lock. ConfigureMetricsAggregators disposes the old aggregator, calls Reset on MetricsAggregatorBuilder to clear the metric list and set default options, then builds a new MetricsAggregator from the builder with the interval and merge factor. LogMetric asks that aggregator to TryAdd and falls back to sending a record when the result is not true, which also covers the case where nothing has been configured yet and the field is null. The aggregator probably reads options back from the builder through TryGetOptions under the builder's own lock. So the metric list and the accumulated values sit behind different locks and can drift apart during a reconfigure.

I am moving aggregation into MetricsAggregatorBuilder itself. It already exists for the whole process as a static property. Its Configure method disposes the timer, clears the metrics and the partial results, stores the default options and merge factor, resets the partial count, and starts a new Timer, all under the one lock on the metrics dictionary. TryAdd runs under the same lock and returns false when the metric has no aggregator. That keeps the pre-configuration fallback: an empty builder answers false and LogMetric sends the record. The log manager then needs no lock or field of its own, and ConfigureMetricsAggregators and LogMetric become single calls. The separate aggregator class and TryGetOptions probably have no remaining callers, and I still need to check for them.

Two edge cases matter. Disposing a Timer does not wait for a callback already running, so CloseInterval must take the same lock and must not act on results that Configure has just cleared. Dimensions are sorted ordinally and filtered by the options, so equal sets in any order share one key. Tests should check these points. Values of an aggregated metric come back as one record per logger, name and dimension values after the interval times the merge factor, with Count, Sum, Min and Max. Reconfiguring discards earlier aggregators. A metric with no aggregator is sent at once.